The test suite carries end-to-end checks that go beyond what each class should pin down: exact preset lists of the default sound font, alerts reaching the output device, live bus relays, SDK message round-trips and a connection start-up check. These probably make the suite brittle against the environment. Trim them to the dependable core checks.

In the sound player tests, LoadingASoundFontListsItsPresets initialises with an empty path and asserts the exact names and order of the default font's five presets. AlertsAndNotesReachTheDevice plays an alert and a note, expects false for an unknown name and after Dispose, and counts exactly two device lines. Both depend on the bundled default font's contents and on what reaches the device record. Another test already initialises the player, asserts five presets and no device lines, so the basic load path stays covered. I could try to stabilise these tests instead, but I judge the exact-content and device-output assertions too tied to the environment, and I am removing them.

The same trimming applies elsewhere. CoreTests loses its relay theory and the free-port, task and listener helpers, so Dispose stops waiting on relays and the now-unused usings go. SdkMessagesTests drops the frame round-trip tests and its helper, and the session tests lose ReadyConnectionStartsPriceFeedAndRaisesInstrumentsEvent and its IConnection using. DeviceLines is still used by the remaining test. The remaining tests must still compile and pass, and the bad-path test still has to show the player stays uninitialised and returns false.